On the service-type charges page, the Add command does nothing useful: it goes to the generic handling, and no new charge row appears that Save would then create. Users need to add a charge row, dated sensibly, and persist it with Save.

Right now `CommandActionAsync` in `ServiceTypeChargeViewModel` only intercepts "Save". That runs `ConfirmAndSaveEditorChangesAsync`, which creates new rows, updates edited ones and deletes removed ones by Id. Every other command, including "Add", falls through to the base class, which probably doesn't produce a charge row in a form the editor save flow picks up. The collection already marks an added item as changed, so the simplest fix is to handle "Add" here. I'll append a new `ServiceTypeCharge` to `Data` and let the existing Save path create it. I won't add a separate create call. The data-types page gets the same treatment for "New".

A fresh charge has no from-date. I'll call `SetNewFromDate` on the appended row, which is `Data.Last()` right after the add, so the new charge starts from a sensible date. I'll also update the comment.

A test should pin down that Add followed by Save sends exactly one create request for the new row. It should also check that the added row's from-date comes from `SetNewFromDate`.